The test runner only picks tests from a command-line argument. Under the way the suite is launched, that argument is probably hard to pass, so running one fixture or test is awkward. Whatever a test writes to its output is also lost, because only the status and failure details are printed. I want to choose tests by a regular-expression pattern in the `INTORADIO_TESTS` environment variable. I also want each test's captured output shown under its result line.

Right now `Main` takes `args` and, when there is at least one, builds a `TestFilter` from XML with a `<test re="1">` element around the escaped first argument. Otherwise it runs everything with `TestFilter.Empty`. `Kiir` prints the upper-cased status and full name for each leaf result, plus the message and stack trace on failure. Anything the test wrote to its output is never shown. With the new fixtures coming, being able to run one of them alone and see its diagnostic output matters. Setting an environment variable is simpler than forwarding arguments through whatever host starts the test executable, so `Main` no longer needs parameters at all.

I read `INTORADIO_TESTS` and keep the same regex filter, with `SecurityElement.Escape` so characters like `<` or `&` in a pattern don't break the XML. In VB, comparing a `Nothing` string with `<> ""` is False, so an unset variable and an empty one both mean "run all". No separate null check is needed. In `Kiir` I add a `Console.Write` of `eredmeny.Output` when it is non-empty, after any failure details. I use `Write` rather than `WriteLine` because the captured text usually already ends with a newline. To check it, run with the variable set to a fixture name and confirm only those tests are counted. Then run with it unset and confirm all tests run, and confirm a test that writes output shows it under its status line.